Entering template mode in ProfessionalTrack currently creates the template's project while the main window's project is still current. This disturbs the main project, for example by triggering its auto-save. After leaving template mode, the template's project also stays around and the main project is not restored as current. Template mode should work in isolation: the main project should be left untouched while it runs and should be current again, as it was, when template mode ends.

Right now EnterTemplateModel and ExitTemplateModel in TemplateController are empty, and the doc comment says outright that they do nothing. Restore calls _projectManager.CreateProject while the main window's project is still current. That is probably why the main project's auto-save reacts to the template work. Nothing removes the template project afterward. So when I enter template mode, I'll record _project.CurrentProject?.Id in a new _mainProjectId field and call SetCurrentProject(null). No project is then current until the template's project is opened. Restore will pass the Id returned by CreateProject to SetCurrentProject, because creating a project apparently no longer makes it current on its own.

When I exit, I'll read the current project's Id first, switch back to _mainProjectId, and only then call RemoveProject on the template project. Removing it while it is still current could probably cause trouble, so the order matters. Two edge cases need handling: no main project existed (the stored Id is null), and template mode exits before any template project was opened (so there is nothing to remove). I still need to check that SetCurrentProject accepts null. A test should check that the main project's auto-save does not fire during template mode, that the same project is current after exit, and that the template project is gone.